The mouse handlers in the chart control call the extension dispatcher through a method with the opaque name `a`. Other call sites for the same dispatch use a different name, so the one operation goes by several names. Give it one clear, readable name everywhere, so readers can follow how mouse events are offered to extensions before the chart handles them.

OnMouseDown, OnMouseUp and OnMouseMove each check `core.ShouldSerializeExtensions()`. They then call `core.Extensions.a(ExtensionKind.WinForms, IMouseXMethod.X, new object[] { e })`. If that returns true, the extension has taken the event, and the handler returns early. MouseMove also sets `suspendToolTip` before returning. The name `a` gives no hint of this. The keyboard focus and key paths use `OnMethod` for the same dispatch, and the paint paths also use `a`. So one operation has several names, and the behaviour is hard to follow.

I'll rename the dispatcher on ExtensionCollection to `InvokeExtensionMethod` and change every caller to it. That covers the mouse, keyboard and paint call sites. The gallery lookup, currently called as both `a` and `GetGalleryType`, becomes `FindGalleryType` on the same pass. I'm renaming rather than adding a wrapper, so that no second alias is left behind. Arguments, return-value handling and early returns must stay exactly as they are. A test should check that a mouse extension returning true still stops the base handling, and on move still suppresses the tooltip.